The RecallPosition enum has two alias members, Default and Normal, that both equal WhereSelected. Having three names for one value confuses readers and gets used inconsistently across controllers. The aliases should be dropped so every caller refers to the one real value by its own name.

In this controller the public and private RecordWorkspace overloads take RecallPosition.Normal as the default for the recall position. The other workspace controller uses RecallPosition.Default for its menu property initial value, for the check when recalling a workspace, and for the CreateWorkspace default. Both aliases are defined as WhereSelected, so today every caller already gets value 0. The only problem is readability: someone comparing against Default may not realise it matches a workspace recorded with WhereSelected. Once the aliases are gone from the enum, every reference has to name WhereSelected directly or the build fails. I could keep one alias and mark it obsolete, but it carries no meaning beyond WhereSelected, so removing both is simpler.

The numeric values stay the same: WhereSelected is still 0 and AsRecorded is still 1. Stored workspaces and integer-based callers probably behave exactly as before. However, anything that serialises the enum by name, such as a settings or menu-property store, could hold "Default" or "Normal" strings, and that still needs a look. A test should check that recording with default arguments stores WhereSelected, and that the recall-path comparison still matches.